The main-window keyboard tests each clear the shared keymap store, add a Ctrl+B binding to the previous recording, open the window with two recordings, and reset the store again at the end. That reset only runs when every assertion passes. A failing test therefore leaves its binding behind and can break later tests in confusing ways. The setup is also copied between the enabled and disabled cases, and the disabled case builds its second key message by hand. The store should always return to its defaults, and each test should state only the key it presses and what it expects.

Today `PressInMainWindow` does several jobs. It shows the form, adds two recordings ("one.wav" and "two.wav", so "two" is current), and then sends a key-down message (256) through `ProcessCmdKey` using `Private.Call`. Each caller does its own store setup before that: it calls `BD.NV.ajq()`, which I take to put the store's defaults back (the name is unclear), adds a `KeymapInfo` for `kBBPreviousRecordingActionID` on "B CNTRL", and creates the `MainForm` in a `using` block. The final `BD.NV.ajq()` is a plain statement after the block. The disabled test also wants to press plain B, but the helper would add the recordings a second time, so it builds the message and calls `ProcessCmdKey` inline.

The main problem is that cleanup depends on success. `BD.NV` is shared state, so if an `Assert` throws inside the `using` block, the binding stays in the store. Any later test that reads `BD.NV.Keymaps` then sees an extra, possibly disabled, Ctrl+B entry. The second problem is that pressing a key and setting up the window are tied together, which is why the code for sending the message is duplicated.

I want to split these two jobs. One helper takes the enabled flag and a check callback. It resets the store, adds the binding with that flag, and then, inside `try`, creates the form, shows it, adds both recordings, runs the check, and closes the form. A `finally` resets the store again. The other helper only creates the message and returns the `bool` that `ProcessCmdKey` gives back. I could have added `try/finally` to each test, but the setup is the same except for the flag, so a callback keeps each test down to its assertions. An xUnit fixture with `IDisposable` was also possible, but only these two tests need the binding, so that would affect more tests than it should. I need the store reset both before and after: before so that leftovers from elsewhere do not affect the result, and after so that this test leaves nothing behind.

Alongside this, the main window now builds its key string from `KW.kShift` and `KW.kCntrl` instead of its own literals. Those constants become `internal` so the two places cannot disagree about the modifier text. The test binding still uses the literal "B CNTRL", which matches `kCntrl` as it stands. I will leave that as it is for now, although it could probably use the constant later.

The tests should pin down two things. With the binding enabled, Ctrl+B is consumed and `UpdateDispatcher.Instance.RaiseGS().Name` becomes "one". With the binding disabled, neither Ctrl+B nor plain B is consumed, and the current recording stays "two". The plain-B press checks that an unbound key falls through. The disabled case checks that the enabled flag is respected, not just that a matching key string exists.